The click handler for choosing the Arma executable is hard to follow because its local variables have meaningless names. There is a `dialog2` with no first dialog, an `x` that actually holds the length of the executable name, and a `samplepath` that actually holds the Arma install folder. Anyone maintaining the mod-listing logic has to reverse-engineer what each of these means. The handler's variables should say what they hold, and its behaviour must stay exactly as it is today.

Today `gobutton_Click` opens an `OpenFileDialog` called `dialog2` and stores the chosen file in `textBox1` and `m.armapath`. It then sets `x` to 8, 9 or 11 depending on whether the lowercased path contains "arma.exe", "arma2.exe" or "arma2oa.exe", falling back to 0 with an error message. It trims that many characters off the end of the path to get `samplepath`. That folder is scanned for top-level "@*" directories, and each one is added to `checkedListBox1` with the folder prefix cut off. None of the names tells the reader this: `x` is the executable name length and `samplepath` is the Arma folder.

I'm renaming the locals only: `dialog2` becomes `dialog`, `x` becomes `exenamelength`, and `samplepath` becomes `armafolder`. Every use inside the method changes with them, including the `Remove` call that builds the folder, the `GetDirectories` call, and the `dir.Remove(0, ...)` that shortens each mod name. All three are locals, so nothing outside this handler references them and no other file needs touching. I'm deliberately not restructuring anything, for example by replacing the length table with a path-to-directory helper. That would change behaviour, and this change should be purely cosmetic and easy to review.

The existing quirks stay as they are. The length chosen depends on whichever `Contains` check matches first. In the fallback branch the dialog is disposed but the code continues with a length of 0. I'm not touching either. A test should confirm the behaviour is identical: picking each of the three executables still lists the same @-mods with the same short names, and an unrecognised file still shows the error message.